The test addons that feed the chat-command tests keep menu counts that carry over from earlier tests. The copycat addon claims the sample's command only in a different case. Tests should start from zero counts and cover a truly duplicate command being quietly skipped.

Today PublicAddon and CopycatAddon keep their menu counts in static Menus fields that nothing resets. Any test that loads them after another test already opened their menus starts from a stale number, so an exact count assertion depends on test order. CopycatAddon also returns "SAMPLE" as its command. That only shows a clash if the plug-in matches commands without regard to case, which I would rather not rely on. Its summary also does not say what should happen to the second claim.

I am giving both classes an Awake that sets Menus to 0. Awake runs when the loader creates the component, so every World.Load starts the count fresh, probably the same way SampleAddon's counter is reset. I am changing the copycat's command to exactly "sample" and stating in its summary that the plug-in skips it. In the panel test, loading SampleAddon, HiddenGearAddon and CopycatAddon together must log no "Could not register" text, and "/sample" must still open only SampleAddon's menu. World needs a small helper that captures console output while an action runs. The camera test can reuse that helper in place of its own redirect.